The sale validation tests still expect a sale to be rejected in two cases: when the chosen member belongs to another department, and when the article price's validity has already ended. These rules are no longer part of the model the sale service works against, so the tests should stop demanding them. The remaining rejection cases and their German messages must keep being checked unchanged.

The theory in SaleApplicationServiceTests pairs a case name with the exact German message the service is expected to return. A switch then breaks the otherwise valid request for each case. Two of those cases change fields directly. "member of another department" sets _member.DepartmentId to a new Guid and expects "Das ausgewählte Mitglied ist nicht verfügbar.". "price no longer valid" moves _price.ValidToUtc one hour into the past and expects "Mindestens eine Artikelposition ist nicht mehr verfügbar.". The domain and application types are being slimmed down around this, for example Department, BankImportProfile, SaleItem navigations and the cash overview records. So the member's department link and the price's end of validity are probably no longer something the sale service checks, or no longer fields on those entities at all. Keeping the cases would either fail to compile or assert behaviour that no longer exists.

I drop both the InlineData rows and their matching switch arms together, so that no case name is left without a branch. I leave the other cases as they are. The "inactive member" and "inactive article" cases still produce the same two messages, so those message texts stay covered. The department check for articles also stays pinned by "article of another department". I still need to check that the member and price entities and the service's validation code agree with this. If the fields still exist there, the rules need a deliberate decision rather than a silent loss of coverage.